The injected work client in AddMark is named `worky`, and sibling pages use names like `wek`, `maki` and `tmp` for the same concepts. These names are unclear and inconsistent, which makes the mark and work pages harder to read. Rename them descriptively and consistently across pages, with no change in behaviour.

In AddMark, the ClientWork service is injected as `worky`. OnInitializedAsync calls `worky.GetWorkAsync(Id!)` and then loads the class from `Work.ClassId`. The name is odd, and the other injected clients there are plain nouns like `student`, `subject` and `mark`. I rename it to `work`, which matches those clients and the injected `work` in EditMark. The only use in view is the GetWorkAsync call. There is also a `Work` property, but C# is case-sensitive, so `work` and `Work` do not collide. Other references to `worky`, including any in the .razor markup, still need a look so nothing is left dangling.

This is part of a wider cleanup. EditMark gets `markResult` and `currentWork`, and its `Add` handler becomes `Save`, so its markup binding has to follow. AddBulkMarks gets `currentWork` and `workResult`. The filtered works page gets `work` and `entry`. Behaviour should stay identical. The compiler is the main check, plus a quick run of the add-mark page to confirm the work and class still load.